The 邪魂祭坛 (Follower_xiehunjitan) breaks when it is placed on the map's edge or in a corner. Its trigger looks up neighbour cells that do not exist, and it can find no empty cell at all. When it revives a dead follower, that follower is also told about its own arrival and reacts to itself. The altar should work anywhere on the board, and a revived follower should not count itself.

Right now the altar scans the 3×3 block around Position and indexes MainGame.Instance.Map directly for each cell. On an edge or corner some of those coordinates are not keys in the map, so the lookup throws. Even when the lookups succeed, emptygrids can be empty, for example a corner altar whose three real neighbours are taken. Random.Range(0, 0) then yields an index into an empty list. I'll guard each lookup with ContainsKey rather than clamping the loop bounds, since that doesn't depend on knowing the map size. When no cell is free, I'll set 等待触发效果回合数 to 2 and return, so the altar waits and retries instead of consuming the revive.

The loop that afterwards calls OnAnotherFollowerJumpToMap on every follower on the map also reaches the revived follower itself. A creature like 灰狼 that grows from neighbours would then count itself. So I'll skip deadfollowers[index2] in that loop. A test should cover both altar placements: one on the edge and one in a full corner. It should check that no errors occur, that the wolf returns next to the altar under the player, and that it keeps attack 3.